On the service tax application and appeal entry screen (FrmASTR1), most controls do nothing. Save, Back, Print, New, Modify, Remove and the "other details" button don't respond to clicks. Moving through the list grid doesn't load the selected record. The deposit, respondent and order checkboxes don't enable or disable their fields. The screen also can't tell its form types apart (ASTR-1, ASTR-2, ST-4 to ST-7), so per-form behaviour is wrong. Users can't enter, edit or print these forms. Every control should respond to its event, and each form type should get its own behaviour.

FrmASTR1 is a partial class spread over several files. The event procedures for the buttons, checkboxes and grid are written out in full, but none of them is connected to a control. BtnSave_Click, BtnBack_Click, BtnPrnt_Click, BtnSTOthDet_Click, ChkHpersn_KeyDown, ChkStaxDep_CheckedChanged, ChkRespnd_CheckedChanged and ChkOrdApl_CheckedChanged are plain private subs with the right signatures and no Handles clause. The same is true of BtnNew_Click, DGrdLst_CellEnter, BtnMod_Click and BtnRem_Click in the other part of the class. Because nothing subscribes them, clicking a button or ticking a box runs no code. That matches the complaint.

The second cause is the form-type markers. FORMST4 and FORMASTR1, FORMASTR2, FORMST5, FORMST6, FORMST7 are declared Public ReadOnly with no type and no initializer. Each is therefore an Object holding Nothing. When FormFlag is compared with any of them, Nothing is probably converted to a default value, so all the markers are equal to one another. In BtnSave_Click and BtnPrnt_Click, whatever Case is listed first catches every form type, or none matches. The ST6/ST7 test in ChkStaxDep_CheckedChanged and the ST5 test in ChkRespnd_CheckedChanged can't single out one form. Giving each marker a distinct value fixes this: ASTR1 = 1, ASTR2 = 2, ST4 = 4, ST5 = 5, ST6 = 6, ST7 = 7. I still need to confirm that whatever sets FormFlag before showing the form uses these same numbers. If it sets other values, the screen will still misbehave after this fix.

To wire the events, I add Handles clauses to the existing procedures. The other option is AddHandler calls in the Load event. The controls are already declared Friend WithEvents, so Handles is the usual approach here. It keeps each control's wiring on its handler, and no separate registration step can be forgotten. The newer screens in the project, such as FrmOpnCrdDet and FrmDateSetup, wire their buttons the same way. For the constants, I keep the existing ReadOnly declarations and only add initializers, so any code that reads FrmASTR1.FORMST5 and the others compiles unchanged.

The risk with Handles is double wiring. If the designer file or any setup code already subscribes one of these procedures with AddHandler, it would then run twice. A Save that runs twice could insert the record twice, so I need to search the class for existing AddHandler calls before relying on Handles. ChkHpersn_KeyDown passes the event to ContKyDwn. Once it is wired, I should check that the key navigation does not clash with a form-level KeyDown handler, if this form has one. BtnPrnt_Click has no Case Else, so an unexpected FormFlag keeps the old PrntRepFlg. That behaviour stays as it is. Once the values are distinct, it matters only if FormFlag falls outside the known set.

Both parts of the partial class need the same treatment. The file I'm editing carries FORMST4 and the save, back, print, other-details and checkbox handlers. The other part carries the remaining markers and the new, modify, remove and grid cell-enter handlers. Fixing only one half would leave the screen partly dead.

Tests should pin down the following. Each button click runs its handler exactly once. Entering a grid row loads that record into the entry fields. BtnBack steps first from the other-details panel back to the entry panel, then from entry back to the list. For the markers, the tests should check that all six values differ. ChkStaxDep should lock the deposit amounts only for ST4 and ST5, with ST6 and ST7 always enabled. ChkRespnd should toggle TxtRespDet only for ST5. ChkOrdApl should enable TxtNoOrdinOrg when ticked, for every form type. Save and Print should take the branch that belongs to the current form type.